The issue report model no longer builds against the shared reporting types. The aggregate choices it offers (None, Day, Week, Month, Quarter, Year, Category, people, groups, priority, impact, type, reporter, configuration item, asset, organization) must come from the single shared aggregate enumeration that the report services also switch on, with the quarter spelled correctly. The date-attribute category list must keep offering date-time attributes shown through the current single-select and read-only JSON controls. The point is that the chart grouping a user picks in the issue report screen is the grouping the service actually applies.

Today the model pulls two nested type sets into scope with static usings of ReportDefinitionCategory and ReportDefinitionField, and it builds the aggregate dropdown from a type called issueAggregate. That type even spells the quarter member Quater. The report service on the business-logic side switches on a separate Aggregate type whose date members are DateDay, DateWeek, DateMonth, DateQuarter and DateYear. That service is being moved to plain Day, Week, Month, Quarter and Year on Pelbefen.Shared.Reports.Aggregate. Once that shared enum is the one source, the nested types this file leans on are going away, so the static usings and every issueAggregate reference stop compiling.

The fix is to build the eighteen SelectListItem entries from Pelbefen.Shared.Reports.Aggregate. I fully qualify the name and do not add a plain using for the namespace. Aggregate is a generic enough word that I would rather not risk it resolving to something else among the Kendo and MVC namespaces already imported here. I also drop both static usings, since nothing else in the file should need them. If the build shows some other member did rely on them, I will qualify that member too and not bring the usings back. The display text and the localizer lookups stay exactly as they are, keys included. Only the Value side changes, and the quarter entry now points at the correctly spelled Quarter member.

The second break is in the category-field builder. It filters mergeList for date-time attributes shown through AttributeControlType.DictionarySelect or BusinessObjectSelect. Those control types are probably being folded into SingleSelect across the attribute model, so the filter has to name SingleSelect alongside JsonObjectReadOnly. The exclusion of attributes that have a SystemAttributeCode stays. So does the "Attribute{Id}Id" value format, which the report service presumably parses back into a property lookup. The comment above the filter still talks about dictionary and business object controls. I should reword it to match what the condition checks after the edit.

The edge case I worry about is the numeric values. Every option is sent as the int cast of the enum member. Saved report definitions, or whatever posts DateAggregate back to the service, probably store that number. If the shared Aggregate enum numbers its members differently from issueAggregate, existing saved reports would silently switch grouping. That could mean, say, a stored Month turning into something else. Before merging I need to compare the underlying values of both enums, and check whether any persisted data or client script hardcodes them.

The other half of the work is outside this file. The service's switch statements in both the user-defined-property path and the built-in property path have to use the new member names, and their default branches keep falling back to day formatting. Views or scripts that reference the old nested types, and any other report models for other entities that copied this pattern, need a look as well. The repository cleanups going in alongside this, such as removing QueryGetIssueAttributeValues and GetSumWorkTimeForPerson, are unrelated to the dropdowns. I leave them alone here beyond making sure nothing in this model calls them.

A test should pin down that the aggregate list has the same eighteen entries in the same order with the same texts. Each Value should equal the int of the matching Pelbefen.Shared.Reports.Aggregate member, and the test should work with a null localizer so the fallback strings are covered. For the category list, I want a case where a date-time attribute with SingleSelect or JsonObjectReadOnly control and no system code is included. A second case should have an attribute carrying a system code, and it should be left out. On the service side, a small check that Week yields the ISO "year Wnn" key and Quarter yields "year Qn" confirms that both ends agree on the enum.